The global chat test in the UI tests builds the menu level through another test class's helper and only destroys that object afterwards. This leaves the shared world in a non-standard state for later tests. The test should load the menu like the game does and return the world to its first level when it ends.

Right now the test creates a `UIStartTests` instance just to call `LoadMenuLevel`, takes the returned `GameObject`, and in the `finally` block calls `level.Destroy()`. That couples this test to another test class's setup code. Destroying one object also doesn't put the fixture's world back the way it was, so the tests that follow may probably see a world with no level loaded instead of the usual one. I'd rather go through `fixture.World.LoadLevel("Menu.level")`, which is the same path the game itself uses. Then I find the menu among `fixture.World.Root.Children` by its name "Menu".

I'll use `Single` from System.Linq for that lookup. It fails loudly if the menu is missing or loaded twice, and it needs the extra using. For teardown I'll drop the destroy call and load `World.FIRST_LEVEL` after destroying `chats`, so the next test gets the standard world back. I'm keeping the `RunFrames(1)` that follows. The test's assertion about the received nickname stays the same.